In a networked game run as host, sound effects play more than once. A single player or enemy attack plays the attack sound twice, and enemy footsteps, door sounds and death sounds stack up in the same way. A player who is killed can also have the kill reported more than once. On the host, each event should play its sound exactly once, and other clients should still hear it. A death should be logged and announced once. Overlapping copies of a sound are loud and confusing. Duplicate kill messages are plainly wrong.

In MoveAgent, helpers like attackAudio, footAudio, doorOpenAudio, doorCloseAudio and deathAudio play the clip locally. They then also call a Command, a ClientRpc, or both. On a host the server is also a client, so the local call, the Command and the Rpc all end up playing the sound in the same process. That is why the tests see two AttackAudio plays per player attack and four for two enemy hits. Player has the same problem: CmdAttackAudio plays the clip on the server and RpcAttackAudio plays it everywhere, including on the local player who already heard it.

My fix is to play locally in the helper and send one Rpc. Inside each Rpc body I add a guard so the sound is skipped where it has already played: `!isServer` in MoveAgent, since the server-driven agent already played it, and `!isLocalPlayer` in Player. Player's CmdAttackAudio becomes a relay that calls the Rpc instead of playing the clip itself. I drop the extra Cmd calls from the MoveAgent helpers. deathAudio plays locally only. I'm keeping the Rpc path, not just deleting it, because remote clients still need the sound. The guard inside the Rpc is the smallest change that handles both host and remote clients.

The death paths need care too. Player's Death can run more than once, and each run calls Kill. So I set isDeath once lifecount drops below 1 and call Kill only when isDeath is false. Both Player and MoveAgent restart the "death" coroutine. I call StopCoroutine("death") first so two copies never run at once. MoveAgent also assigns anim only after its isServer early return, yet code on clients reads it. I move that assignment above the return.

The tests should pin exact counts, not just check that a sound is present. The player attack expects 1 AttackAudio, both right away and after the wait, and two enemy hits expect 2. The enemy death expects 1 DeathAudio, and the player death test asserts an exact count of 3. The door test expects 1 doorClose and 1 footSound. The player death test also expects RpcKill exactly once, which pins the isDeath guard.